The EEPROM code in this form is hard to follow because several locals have meaningless names. The hex parser stores the cleaned-up dump text in a variable called `a`. The post-write verification loop tracks its position with `numi` and the size of the final partial block with `tt`. A comment on the 8-bit read path also hedges about how many bytes each read returns. I want these names and that comment made self-explanatory. Program, read and verify behaviour must stay exactly as it is, so reviewers can trust it while reading future changes to this code.

Today `text_to_charary` reads `richTextBox_eedata.Text` into a string named `a`. It strips spaces and newlines, sets `mEEDataLength` to half the remaining length, and parses each two-character pair as hex into `szBin` starting at `mTotalStartAddr`. The verification step after writing sleeps briefly, then walks a `ushort numi` from zero up to `mEEDataLength`. For each of the 8-bit and 16-bit EEPROM types it calls `hidRW.eeprom_read_n(numi, 0)` or `(numi, 1)`. While a full 5-byte block fits, it compares the readback with `SequenceEqual` against five bytes of `szBin`. Otherwise it computes `tt` as the bytes left and checks them one by one. On any mismatch it calls `backgroundWorker1.ReportProgress(0x64, numi)` and returns.

The logic is fine. The problem is purely that `a`, `numi` and `tt` say nothing about their role. `numi` in particular appears more than a dozen times per branch, and it is both the EEPROM offset passed to the read and the index into `szBin`. A reader has to reconstruct that from context every time. Separately, the read-path comment says `eeprom_read_n` "is taken to return" 5 bytes. That wording suggests doubt, yet both the read loop and the verify loop already hard-code a block size of 5. The comment should state it plainly so it matches what the code relies on.

I'm choosing a rename rather than a restructure. The two verify branches are almost identical apart from the width argument. Collapsing them into one path, or pulling the block comparison into a helper, is tempting. But that changes control flow in code that talks to hardware, and the point here is zero behavioural change. So I'll rename `a` to `hex`, because it holds the hex text. `numi` becomes `eeprom_verify_index`, naming both the domain and the phase. `tt` becomes `remaining`, which is exactly what it holds. The underscore style of `eeprom_verify_index` doesn't match the `m`-prefixed fields, but it echoes `eeprom_read_n` and is unambiguous. I'd rather keep it descriptive than short. Each rename must hit every use, including the `ReportProgress` state argument. Since that argument is boxed as an object, a missed rename there would still compile only if some other `numi` were in scope. It isn't, so the compiler will catch omissions.

I should keep the edge cases untouched. The `(ushort)` casts stay as they are, with both additions still wrapped back into `ushort`. The boundary test `(eeprom_verify_index + 5) <= mEEDataLength` keeps its `<=`, so a length that is an exact multiple of 5 never enters the partial branch. The partial branch still indexes `readback[i]` only for `i < remaining`. The loop variable `i` inside it doesn't collide with anything, because the renamed outer index is distinct. In `text_to_charary`, odd-length input still drops the trailing nibble via integer division, as before.

Nothing outside these methods should need to change. The renamed names are locals, and the fields `mEEDataLength`, `mTotalStartAddr` and `szBin` keep their names. Whatever handles progress code `0x64` probably reads the state as the failing offset, and it receives the same value as before.

For testing, I'd pin down that a clean write and verify of a length that isn't a multiple of 5 still reports success. An injected mismatch in the last partial block should report the block's starting offset, not the byte's. Parsing a dump containing spaces and newlines should yield the same `mEEDataLength` and `szBin` contents as before.